Several UI tests each carry their own copy of the same logic: a timer that finds open message boxes, records them and closes them while a form action runs. The copies have drifted. Some record the title, others don't. Some skip invisible boxes, others don't. One reads the text by reflection instead of the shared reader. The tests should all answer and report message boxes in one consistent way, so they stay comparable and easy to maintain.

Today the `Instalar` helper in InstVenta2Tests builds a `List(Of String)` and starts a 200 ms Windows Forms timer. On each tick the timer walks `Application.OpenForms` for forms whose type is named "MessageBoxForm", records "title: text" using `MenuPrueba.TextoMensaje`, and closes them. The helper then clicks IniciarToolStripButton and disposes the timer. The InstVenta tests and RepVtaEmpCorridaTests do nearly the same thing. One uses its own reflection on `msgbox_text`, and one filters on `Visible` and records only the text. I'll move this into a single function in the `MenuPrueba` module that takes an `Action`, runs it under a `Using` timer, and returns the list.

In this file, the callback passed to `MenuPrueba.Abrir` just assigns the result to `msgs`. So `msgs` starts as Nothing and is set inside the lambda. If `Abrir` never invokes the callback, `Instalar` returns Nothing rather than an empty list. That is probably fine, but I should check it. With the shared version, the visibility filter now applies here too, and the `Using` block also disposes the timer if the action throws. Tests still need to assert the same "title: text" strings. RepVtaEmpCorridaTests will now see the title prefix, but it only asserts that the list is empty, so that does not matter there.